When a popup dialog closes, the hide handlers run while the handler list is still being iterated and before the popup itself is hidden. If a handler opens another dialog or registers a new hide handler, the close sequence breaks. Closing should be robust to handlers that re-enter the popup.

Right now HideDialogHandler runs a foreach over hideDialogHandlers and invokes each one. After the loop it clears the list and then calls HideSelf. If a handler reacts to the close by showing a follow-up dialog through the same popup, it probably adds to hideDialogHandlers during the loop, which makes the enumeration throw. If the loop survives, the later Clear removes the new handler, and HideSelf then hides the dialog the handler just opened.

I will copy the list into a local snapshot, clear the field, and call HideSelf before invoking anything. Each handler still runs once. Any handler registered during the calls goes into the fresh list, and the popup is already hidden by the time a handler reopens it. Wrapping the old loop in a try/finally would not help with the ordering problem. The null check stays.

A test should close a dialog whose handler opens a second dialog. It should check three things: no exception is thrown, the second dialog stays visible, and its own hide handler still fires on the next close.